The order operations on the operation service (PrintBillCheque, BillOrder, CancelBill, StartCourseCooking and StartProductsCooking) refuse calls from order editor handlers. Instead they accept handlers for an unrelated event: printer preparing, here. Across API versions the equivalent guards each check a different, unrelated flag, so the same method is allowed from different handlers depending on the version. I want one rule everywhere. The default service (None) may always call these methods. A handler's service may call them only when its extension point includes the order editor flag. Plugin authors need to rely on the same behaviour in every version.

In OperationServiceInternal, each of the five order operations first checks its arguments for null. It then tests the service's extensionPoint. If the point is not ExtensionPoints.None and does not carry the PrinterPreparingEvent bit, it throws InvalidOperationException with a message naming the method and the extension point. Only after that does it resolve the order through GetOrderSource. So today, a service handed to a printer-preparing handler may bill, print, cancel and start cooking. A service handed to an order editor handler is refused.

The cause is that the guard names the wrong flag. These are order-editing actions, and the handler that should be allowed to perform them is the order editor. The same problem runs through the other API versions. Their equivalent guards use IndependentWorkspace, AllowSchedulerApi, Service or IntegrationNotification, and the "no handler" value goes by None, Default, NoExtension or NoExtensionPoints. I am aligning all of them on None and OrderEditor, so this file is one piece of a wider sweep.

I keep the existing shape of the check: an inequality against None, then a bitwise AND with the flag compared to zero. I only swap the flag. The code nearby already uses this idiom, and some other versions use HasFlag or compare with None instead of zero. I could collapse the five copies into a helper, but that would make this file look different from the rest of the sweep. For the same reason I leave the message text and the ordering unchanged. Null checks still come first, and the guard still fires before GetOrderSource, so a rejected caller never triggers an order lookup. The comment above the PrintBillCheque guard still describes the rule in terms of PrinterPreparingEvent. That needs a look so it matches the new flag.

As for edge cases, None still always passes. A combined value passes as long as it includes the OrderEditor bit, whatever else is set. A handler whose point carries PrinterPreparingEvent but not OrderEditor is now rejected, which is a deliberate behaviour change for any plugin that relied on it. I should check the other files for callers or handler registrations that assumed the old flag.

Tests for each of the five methods should cover these cases. A service with None proceeds past the guard, and so do OrderEditor alone and OrderEditor combined with other flags. A point with only PrinterPreparingEvent, or any other value lacking OrderEditor, throws InvalidOperationException, and the message contains the method name. A null argument still yields ArgumentNullException before the extension-point check. A rejected call must not reach order resolution.